When a player preferences request fails, reads that are waiting on it are never completed. They stay pending until some unrelated later reply happens to arrive, which may never come, so callers can hang. Waiting reads should fail promptly with an error that names the failure status. Separately, rejecting waiting reads on a player change should not have a rejection handler observe stale state.

Right now HandleError only clears isCurrentlyRequesting and calls TrySendPreferenceChanges. Anything in unresolvedPromises just sits there, as the doc comment admits. A caller awaiting a read after a failed request has no way to learn about the failure. The fix is to reject every waiting promise with an exception carrying the StatusCode. Resolving with a default or cached value would hide the failure, so rejection fits better. The player-change path already rejects rather than resolves for the same reason. I only build the exception when the list is non-empty.

The ordering matters in both places. Reject runs callbacks that may start a new read, and that read appends to unresolvedPromises. So I copy the list, clear it, and only then reject from the copy. Otherwise I would modify the collection mid-iteration, or clear a fresh request right after it is added. In the player-change branch I also set lastKnownPlayerId before rejecting, so a handler that immediately re-reads is attributed to the new player. Tests should check three things: an error rejects all pending reads with the status in the message; a read issued from a rejection handler stays pending and is not cleared; and a read re-issued during a player-change rejection is tied to the new id.